The toy scripts are hard to read and maintain. Locals carry meaningless names like `quaternion`, `component`, `vector` and `num`. Component members are reached through a redundant `base.` prefix. Magic literals stand where Unity constants exist. There are roundabout null checks and a misspelled field, `reachedPeek`. I want the trampoline, and the other toys alongside it, cleaned up so names say what they hold and the code reads idiomatically. The behaviour should stay exactly as it is now: same jump, rotation, sounds and offsets.

In the trampoline's jump update, the rotation target is built with Quaternion.Euler from jumpAnimPhase * bonusRotation + currentRotation. It is held in a local named `quaternion`, which says nothing about its role. I will call it `targetRotation`, since it is the angle the Slerp moves toward. The Slerp call and its t of jumpAnimPhase * 2f stay as they are. The existing comment about Slerp clamping t still holds, so it stays. Elsewhere the class writes `base.transform.up` and `base.transform.position.x`. Those resolve to the same inherited Component property as plain `transform`, because nothing in this class redeclares `transform`. Dropping `base.` therefore changes nothing at runtime.

The same pass goes through the sibling toys. In the slingshot, `component` becomes `body`, and `vector`/`num` become `offset`/`angle`. 57.29578f becomes Mathf.Rad2Deg, and the comment that only explained that number is trimmed. In the swing, `reachedPeek` is corrected to `reachedPeak` along with its comment, and 1.57079637f becomes Mathf.PI / 2f. In the treadmill, `num` becomes `pitchIncrease`, a one-use force vector is inlined, and `!(animList != null)` becomes `animList == null`. The other files changed alongside also need a look for the same patterns.

The risks are small but real. The constant swaps have to match the literals. Euler of zero has to equal Quaternion.identity. The rewritten null check on a Unity object still uses the overloaded operator, so destroyed objects behave the same. A renamed field would lose any serialized value, but `reachedPeek` is private and reset in BeginEquip, so that probably does not matter. A test should confirm identical positions, rotations and sound calls through a full trampoline jump and removal.